Many files under the Drasavo namespaces name Quamero types by a partly qualified path such as Quamero.CreditService.Datamodel.AgentMeta. Inside a Drasavo namespace, that name can resolve to something nested instead of the top-level Quamero namespace. Every such reference should resolve to the root Quamero namespace wherever it appears.

In this interface, GetAgentMeta and UpdateAgentMeta refer to the agent metadata type as Quamero.CreditService.Datamodel.AgentMeta from inside namespace Drasavo.Web.Client. C# resolves a leading identifier by checking the enclosing namespaces first. If any Drasavo, Drasavo.Web or Drasavo.Web.Client scope has a member called Quamero, that member hides the root namespace and the reference breaks or binds to the wrong thing. The `using Quamero.Data.IHO.Model;` placed inside namespace Drasavo.Data.IHO has the same problem, because a using directive inside a namespace block is also resolved from that scope.

Prefixing each reference with `global::` ties it to the root and leaves no room for ambiguity. A using alias per file would be less consistent, and the alias would still need `global::` inside namespace blocks. Base lists, delegate signatures, `as` casts and enum comparisons all need the same treatment, including the PostAgentMeta method elsewhere in Drasavo.Web.Client. A test only needs the solution to build and each signature to bind to the same AgentMeta type.